Logon and other server-bound messages are addressed with the bare numbers 0 and 1, meaning "no id yet" and "the server". These magic numbers are repeated across many connection classes. A reader can't tell what they mean, and they could drift apart. Every call site should name the two addresses instead.

In this file, the logon path builds a CSocketsMessage of type LOGON with sender 0 and receiver 1. After filling it from m_pLogonData, it sets them again through SetIdReceiver(1) and SetIdSender(0). The same pair shows up in the mobile and Silverlight logon code and in NEWACCOUNT through Address(0, 1), and receiver 1 alone shows up in LOGOFF and in the purchase, serial and streaming requests. Nothing in the code says that 1 is the server and 0 means no session id has been assigned. Only scattered comments explain it.

I'm replacing each literal with a cast from a shared ConnectId enum whose NONE and SERVER members carry the values 0 and 1. The wire format stays byte-for-byte identical. A per-class constant would fix only one file at a time, and all these classes need to agree.

The explicit setter calls after GetSocketsMessage stay, because that method may overwrite the addressing. Since behaviour shouldn't change, a test should check that a logon message still goes out with receiver 1 and sender 0. Whatever files remain should also be checked for leftover literal 0/1 addresses.